When a playlist item with a very short adjusted duration (below the minimum timer interval) is loaded into the playback control, its started and quartile events can be skipped because tracking left over from the previous item carries over. Short items should report progress like any other item.

Right now `Set` stores the execution and checks `AdjustedDurationInMs` against `MinimumTimerInterval`. If it is shorter, it sets `_endTimer.Interval` to one second so the media element has time to stop and raise Completed, creates a fresh `ExecutionState`, and returns at once. That early return skips the rest of `Set`, including resetting `_isStartedEventSent` and `_isFirstQuartileEventSent`, and probably other per-execution setup below them. So a short item keeps the flags of whatever played before it, and its started or quartile events are likely suppressed.

I could copy the flag resets into the short branch, but that duplicates setup and would drift as more per-execution state is added. It is simpler to pick the interval with a conditional, one second when under the minimum and the real duration otherwise, and let both cases run the same reset path. The one-second fallback stays, and a comment keeps its reason. A test should play a normal execution until its started event is sent, then `Set` a sub-minimum one and check that the flags are reset, the started event fires again, and the interval is 1000.